The warehouse tests cover too little. The stock-warning check only confirms that a product held below its lowest level is listed. It never checks that the warning clears once that lowest level is lowered. Recording a loss against a stock row is not tested at all. Both feed what staff see when they restock, so I want tests that show these behaviours hold.

The existing warning test creates two products with a lowest level of 5. It buys 3 of one and 5 of the other. It reads GetWareHouseWarning once and checks that only the short product is listed. That proves the list is built, but not that it reacts to a later change. I want to extend it. After the first checks, I call CommondityBLL.UpdateLowest to drop the short product's lowest to 3, then query again and expect it gone. I stop caching the warnings table and re-query each time so every assertion reflects the current state. I rename the test to say what it now covers.

Loss is the second gap. I write a new test that buys 12 of a product in batch P1 and records a MaterialLoss of 3 against that stock row, taking its id from Stock. The test asserts that InsertMaterialLoss returns true. It asserts that the row's lossquery reads 3. It asserts that GetWareHouseToolsByName reports wquerys of 9, meaning the quantity held already nets out the loss. I fill the loss record's LossQuery, OperateDate, OperateMan, LossType, MaterialId and WareHouseId. Using a unique name keeps the lookup by name from picking up rows left by other tests. The shared Unique helper now lives on the base class, so this file uses it directly.